The constraint against mixing key lots in one location throws when a location's inventory info has no LocSkuVaild collection. It should treat a missing collection as "no conflicting lots" and let the check pass, not crash the location suggestion.

Right now the condition has two OR'd clauses. The first guards LocSkuVaild against null before it checks Count > 1. The second indexes LocSkuVaild[request.SkuKey] with no guard. So when LocSkuVaild is null, the first clause is false and evaluation moves on to the second, which dereferences null. The comment above it even states that the collection must be present for this to work. That is a crash, not a rejection. A location with no SKU data should fall through to whatever follows, not fail.

The smallest fix that keeps today's behavior everywhere else is to add the same null guard to the second clause. I'll also rewrite the comment so it no longer says the collection is required. One case stays as it is: when LocSkuVaild is present but has no entry for request.SkuKey, the indexer probably still throws, and the comment should say that. A test should cover three cases: null LocSkuVaild, one SKU with several KeyLots (rejected with the existing message), and one SKU with a single lot.